Two enemy bugs need fixing. An enemy that is already dead still gives the player experience when it is hit again, so experience can be farmed. When the hulk status expires, the enemy's max HP is not restored correctly. Experience should be granted once per kill, and max HP should return to its pre-hulk value.

The melee hit path calls playerGainExp after the hit takes curHp to 0 or below, but nothing checks whether the enemy was already dead. Further hits on an enemy that is still in its death state therefore keep awarding experience. The fix is to guard the call with isDie so experience comes only from the hit that actually kills. This assumes isDie is set after experience is granted, and I still need to check where that happens.

In the status expiry loop, myStatusValue[status.myType-1] is zeroed before the type branches run. That order is right for updateSpeed, which should recompute without the expired status. updateMaxHP divides by the hulk value, though, so calling it after the value is zeroed divides by zero or undoes nothing. So for type 9, updateMaxHP(false) has to run before the value is zeroed. clearStatus can stay where it is in the hulk branch. Tests should check that max HP returns to its original value when hulk expires, and that repeated hits on a dead enemy give experience only once.